The four history editors for a resident (family bed history, hospitalisation history, main medication use, and non-programme vaccination history) are guarded only by a check that the resident name field is filled in. If a resident is loaded but no check-up date/record is selected in the check-up list, the editor still opens with nothing to attach the entry to. Each editor should refuse to open and show the existing "please select a resident" prompt unless both a resident and a check-up record are selected.

Today, m_mthEditFamilyBedHistory, m_mthEditInhjalririaHistory, m_mthEditMainUseMedicine and m_mthEditUnLayOutVaccinate each test only whether m_objView.m_txtXM.Text, trimmed, is empty. If it is, they show a MessageBox asking the user to choose a resident and the editor stays closed. Otherwise they go on to open the editor. These history entries probably belong to a particular check-up, chosen in m_objView.m_cboTJRQLB. That combo box can have no selection while the name box is filled, for example before a date is picked or when the resident has no check-up records. In that case the editor opens against a missing record.

The fix is to widen each guard so it also fails when m_cboTJRQLB.SelectedIndex is less than zero. I keep the same message and titles. A separate "select a check-up date" prompt would be clearer, but the existing prompt already reads as "choose what you are working on first", and keeping it avoids new strings. I test SelectedIndex rather than SelectedItem or Text because a negative index is the usual signal for no selection, and it also covers an empty list. The short-circuit order does not matter here, since both checks are cheap and have no side effects. I also update the comment on the first method to mention the new condition.

All four methods need the same change, because all four share the same weakness. Tests should cover each editor in three cases. An empty name must block. A filled name with SelectedIndex equal to -1 must block and show the prompt. A filled name with a valid selection must still open the editor as before.